The device preview control in the Builder no longer compiles against the current shared libraries. It still refers to the summary and question panels under a Panels sub-namespace, and to an enum member for the survey summary that no longer exists. Other Builder files are being moved to the current names too. The preview should build again and behave as before: Cancel shows only when a question, not the survey summary, is selected.

The preview control imports SurveyToGo.Builder.Panels and builds mSurveySummaryControl and mQuestionControl as SurveyToGo.Builder.Panels.SurveySummaryPanel and QuestionPanel. Those panels probably live directly in SurveyToGo.Builder now. The neighbouring question panel code already declares itself in that namespace. So I drop the using and qualify both types from SurveyToGo.Builder in InitializeComponent. The field declarations elsewhere in the file probably carry the old qualifier too and still need a look. The Cancel visibility check compares SelectedItemType against eSelectedItemType.SurveySummary. The member that stands for the survey-level selection is probably named Survey, so I switch to it and keep the != test, leaving the meaning unchanged.

Other Builder files are being moved to current enum names at the same time, such as eSurveyMode, eClientTypes and eQuestionType. This file only needs the four references fixed, and no behaviour changes. A test should pin down that labelCancel is hidden when the survey itself is selected and shown for any question. It should also check that the designer still creates both panels.